When a collection visit is registered, the lines saved for it do not carry consistent type codes. Charges for a regular receipt, an overdue receipt and an additional payment are tagged with one set of type values, while the cash payment line, and the payment registered from the other collection screen, use different sets again. Anything that reads these lines back cannot reliably tell charges from payments. Every charge line and every payment line should carry the same gestion-line type, whichever screen records it.

Right now this screen builds its gestion lines with `IdTipo` taken from `MovimientoTipo`. The regular-receipt, overdue-receipt and additional-payment lines use `MovimientoTipo.Compra`, and the cash payment built from `_pagoTotal` uses `MovimientoTipo.Pago`. The other collection screen stamps its payment with `TipoGestionPago.PagoCobranza`. These are separate enums whose integer values probably do not line up with `TipoGestionElemento`, so the same kind of line ends up with different stored codes depending on which screen saved it.

I want a single vocabulary for the line kind. `TipoGestionElemento` already has `Elemento` and `Pago`, so it is the natural choice. I am giving it a `Cargo` alias equal to `Elemento`, so charge lines read clearly at the call site while keeping the value `Elemento` already has. I am also adding `General = 2` for a line that is neither a charge nor a payment, such as a visit without payment, so that case gets an explicit value. Neither screen uses `General` yet. Keeping `MovimientoTipo` for these lines would leave the mismatch in place. A new enum would mean touching every reader twice.

The sibling screen needs the same update: its payment line uses `TipoGestionElemento.Pago`, and its status writes use `GestionEstatus` instead of the generic `Estatus`. Any other place that builds or filters gestion lines by `MovimientoTipo` or `TipoGestionPago` still needs a look. A test should pin down that each charge line stores `(int)TipoGestionElemento.Elemento`, that the payment line stores `(int)TipoGestionElemento.Pago` from both screens, and that `Cargo` and `Elemento` stay numerically equal.